The shop test buys a booster by calling ShopBooster.BuyBooster directly. Because of that it would still pass if the shop's Buy button were missing or wired to nothing. The test should buy the way a player does, by tapping that button, so that the scene's wiring is checked too.

The test opens the shop through ShopButton, switches to the Boosters tab and grabs the ShopBooster. It then calls BuyBooster twice. It checks that the first call adds three noBurn boosters and leaves one gem, and that the second call changes nothing. Calling the method skips the Button entirely, so a broken onClick binding in the scene would go unnoticed. The other World tests are moving to GameHost.Tap on real buttons for the same reason.

I'll find the "Buy" child under the ShopBooster, take its Button, and tap it in both places. The assertions stay as they are, because the player-facing result should be identical. The lookup by name assumes the scene setup builds a "Buy" child with a Button wired to BuyBooster, and that still needs a look. If that child is missing, Find returns null and the test fails on GetComponent rather than passing silently, and a failure there is what I want. The second tap, with too few gems, must still leave the count and the gems unchanged.